The comment above the period-kind mapping in GetGetsujiSelectorFromDate says TOUKI maps to 0, but that does not match what the code returns. Readers keeping it in step with GetGetsujiSelectorToDate need a comment that states the real mapping and what 1 and -1 mean.

GetGetsujiSelectorFromDate starts duruiKbn at -1 and switches on KiKbn, with KESSAN_1KI as the first case. The comment claims KESSAN_1KI gives 1 and TOUKI gives 0. As I understand the enum, KESSAN_1KI carries the same value as Toki and TOUKI, so the KESSAN_1KI case always matches first and the TOUKI branch is never reached. A current-term selection therefore gets 1, not 0. I still need to confirm the enum values before rewording. The comment should also say what the values mean: 1 selects the current year's months, and -1 selects the months after the year.

I am changing only the comment and leaving the dead TOUKI case in place. Removing it would change code and would risk the two selector functions drifting apart, so GetGetsujiSelectorToDate probably needs the same wording next. A small test could confirm that passing TOUKI gets the same gateway argument as KESSAN_1KI.